The prefetch path from an Order to its Student is declared as one-to-one, but many orders can belong to the same student. It should be declared as many-to-one, so that prefetching students for a set of orders loads and attaches the right student to each order.

Right now `PrefetchPathStudent` on the Order entity builds a `PrefetchPathElement2` that loads into an `EntityCollection<StudentEntity>`. It takes the relation from `GetRelationsForField("Student")[0]` and passes `RelationType.OneToOne`. But Order points to Student through a foreign key on the order side, and several orders can share one student, so the relation is really many-to-one. If the prefetch element keeps claiming one-to-one, the runtime probably handles the fetch and the merge as if each student matched at most one order. That can leave some orders without their student, or pair them wrongly, when two or more orders in the set share a student.

The fix is to pass `RelationType.ManyToOne` and leave everything else alone: the factory, the entity type ids, the field name "Student" and the index-0 relation lookup. The comment about index 0 still holds. I'd rather not change the relation returned by `GetRelationsForField`. It probably has the right shape already, and only the type argument given to the prefetch element is wrong. I still need to check whether other generated pieces describe this relation the same wrong way, such as the Student-side path back to orders or other entities with the same pattern.

A test should fetch several orders, including two that share one student, with this prefetch path. It should then check that every order has its `Student` set to the right entity and that the shared student is fetched only once.